The text-buffer helpers in this upload/commit code are called through opaque one- or two-letter methods such as Z and I. That makes the JSON-body and Digest-header logic hard to read and review. Callers here and across the cloud storage clients should use descriptive method names instead.

This code builds a JSON body for the attributes part. It clears the buffer when the body is just "{}", which it checks with BodyBuilder.Z. It then writes the "Digest: sha=%s\r\n" header through RequestHeaders.I. The behaviour is fine, but nobody can tell from Z that it is a case-insensitive equality test, or from I that it is a printf-style format. Other clients use the same buffer type with the same opaque calls. So this is a rename across the project, not a local fix. Z becomes EqualsIgnoreCase and I becomes Format, matching the names used elsewhere, such as Trim, Replace, StartsWith and KeepRange.

Semantics must stay identical. The "{}" check still clears the body, and the Digest header keeps its exact format string. If a wrapper kept the old short names, two spellings would live side by side. Every caller of the buffer type therefore needs updating, probably including files I have not touched yet. The build will flag any call I miss. Existing upload tests should still pass: an empty "{}" body yields no attributes part, and the Digest header equals the computed SHA digest.